The setup manager page has a Close button, but it does not close the setup manager tab. Instead it asks to close the finance report page. Closing the setup manager should remove its own tab from the setup dock area, the same way the other pages' close buttons remove theirs.

The close routine maps each OpenLayoutContent value to a panel name, such as "panel0019" for OpenSetup. It then takes the items of either DockContainerSetup or DockContainerChristian and closes the item whose name matches. It has no case for OpenSetupManager, so the setup manager page cannot ask for itself to be closed. That is probably why its Close button borrows OpenFinanceReport, which closes the wrong page or nothing. I'll add an OpenSetupManager case that searches "panel0023" in DockContainerSetup's items, and point the button at OpenSetupManager.

There is a trap. The final Close call picks its DockController with a separate ternary that only recognises OpenSetup and OpenMainHome as setup-container cases. If I only add the switch case, the item comes from the setup container but the close request goes to DockContainerChristian's controller. So the ternary must include OpenSetupManager too. I still need to confirm that "panel0023" is the name the setup manager panel really gets in the layout.

A test should open the setup manager and press Close. The tab should disappear from the setup container, and other open panels, including the finance report, should stay open.